The data cache seeding code still calls an older set of helpers. Those cover the column name mapping, the current user and host lookup, the audit column names, event logging, metadata parameter filling, batch grouping and fingerprint handling. The rest of the provider has moved to one shared set of helpers, for example for the audit column names. As a result, this file and its neighbours disagree on how facts columns are named and read. The seeding path should use the same helpers and signatures as the other readers. Generated views, including the dc$program column, should then resolve the same columns everywhere.

Today the seeding routine builds its source-to-facts column mapping with CalculateDatabaseColumnDefinitionCollectionOfResultSet. It decides whether a retry is possible by comparing the version's ModifiedBy and ModifiedAt against UserId and DeviceId. It fills the view meta fields from parameterless WantedFact…ColumnName methods for the created/modified audit columns. Elsewhere in the provider, the audit column names now come from methods such as GetDateCreatedColumnName(owner, executionOptions). That set is used in the reserved-column set and in the metadata readers. So this file probably no longer lines up with the helpers its siblings call.

The cause is API drift across the partial class, not a logic bug in the seeding flow. I bring each call site onto the helper the other files use. The column mapping goes through the shared mapping helper. User and host come from TryGetSqlUser and TryGetHostName in the retry check and in both "Reset the state to 'Prepared'" trace messages, so the message names exactly the values that were compared. The twelve audit meta fields use the Get…ColumnName(owner, executionOptions) forms. The sourcing date and distance columns keep their WantedFact names, because the reserved-column set elsewhere still uses those. The dc$program entry in the view now reads from GetCreatedAtColumnName instead of the separate origin column. I want to confirm that the created-at column is really what should surface as the program.

Several smaller call shapes follow the same pattern. The two LogEvent calls after a version or partition update become UpdateTablePartitionView and UpdateTable. I keep the argument list up to sqlExecutionStep and still need to check the remaining arguments against the new signatures. FillPrefetchedMetaData becomes AddInsertionParameterss, without the trailing null. The lookups through GetPositionByColumnNameSafe no longer pass the extra true flag. entityFieldCollection.Values becomes GetDatabaseColumnList(), both where the storage result set's Fields are built and in the missing-column check, and fieldCollection.Values becomes GetDatabaseColumnList() where the pseudo meta fields are built. The DatabaseColumn constructions for the fingerprint and id columns take an extra trailing null. The final sourcing step calls ValidateFingerprintAsync with the execution options' sparse array object pool in place of ConvertResultSet.

For batching, partitionDataOn1P.Data has to go through ToEnumerable() in both the single-batch and the grouped branch. GroupPer needs an int, so groupingSize is cast. That cast is the one spot where a value could in principle be narrowed. I should check that the grouping size computed above stays well within int range. I also need to check that the single-batch branch still yields exactly one IEnumerable<ISparseArray>.

I considered keeping the old helpers as thin wrappers over the new ones, which would avoid touching this file. That would leave two names for each audit column and make the "same mapping everywhere" comment in the seeding code misleading. Calling the shared helpers directly keeps the view column lists, the row position mapping and the replacement filters on one source of names. The retry check then also compares against the same user and host values the rest of the provider records.

A test should pin down a few things. The generated view lists the meta fields in the same order as before, with names from the shared helpers. The dc$program column resolves to the created-at column. A version last modified by the current SQL user and host is reset to 'Prepared', and one modified by anyone else is not, unless the maximum seeding period has been exceeded. Both the single-batch and the grouped path load every row of a partition, with metadata values placed at the right storage positions.